The list extension helpers that copy, insert and delete config objects tag each reported change with a ModifyActionType value, but they still use the enum member names newObj, updateObj and deleteObj. The enum now spells its members with a numeric suffix (newObj_0, updateObj_1, deleteObj_2), so the helpers no longer build against it. They need to keep reporting exactly the same kinds of change as before: new, updated and deleted. Callers and the new framework tests depend on that reporting.

Five places in these helpers build a GerModifiedObjectReference. The copy helper wraps the result of list.AddCopy and marks it as a new object. The insert helper increments Nr and GuiNr on the objects after the insertion point, marks each of those as updated, and then marks the inserted object as new. The delete helper decrements Nr and GuiNr on the following objects, marks them as updated, marks the selected object as deleted, and removes it from the temporary list. The only thing that no longer lines up is how these sites refer to ModifyActionType.

I plan to point each site at the suffixed member that means the same thing: newObj_0 for new, updateObj_1 for update, deleteObj_2 for delete. The suffixed names are unclear, but keeping them lets this file agree with the enum as it stands. I do not want to add aliases or cast from integers. Aliases would leave two names for each value. Casts would hide the meaning at the call site. Nothing else in these methods needs to change. The Nr and GuiNr arithmetic, the order in which references are appended, and the removal all stay as they are. I still need to search the rest of the project for remaining uses of the old member names, and for any code that switches on or serialises these values by name, since such code would break or change meaning.

A test should pin down the action kinds each helper reports. Inserting into the middle of a list should return one update reference for each shifted object plus one reference for the inserted object. Deleting should return update references for the renumbered objects plus one delete reference. The copy helper should report a new object whose ID is the copy's ConfigID.